In the schema definition classes, the local variable that holds the object being built is called `db` everywhere. It is called that whether the object is a view definition or a table definition. That reads as though it were a database handle, which misleads anyone scanning these factory methods. The wanted outcome is that the local name says what the object is: "view" for views and "table" for tables. This should hold consistently across the definitions, with no change in behaviour.

Right now `CreateView` builds a `GarleVia.DBView` into a local named `db`. It sets `_Name` to "VART_ArtykulyDoRaportu" and `_Text` to the schema-bound CREATE VIEW statement. It then adds two indexes, IX_VART_ADR_ARRID on ART_ARRID and the unique clustered one over ART_ID plus KAT_ID, and returns `db`. Nothing about that is wrong functionally. The trouble is the name alone: `db` suggests a connection or a whole database, when it is one view object. The table factories use the same name for a `GarleVia.DBTable`, so the naming tells a reader nothing.

I'm renaming the local to `view` here and in the other view factories, and to `table` in the `CreateTable` methods. I'm keeping each rename mechanical. The declaration, the `_Name` and `_Text` assignments, every `AddIndex` call and the return statement all switch to the new name. The SQL text, the index definitions and the explanatory comments stay exactly as they are. I considered a single generic name such as `obj` or `def`. I rejected it because it would repeat the same vagueness; naming by type matches what each method returns.

The risk is a missed reference, and the compiler would catch that immediately because `db` would no longer exist. I also need to check that no method already has a local or parameter named `view` or `table` that would clash. There is nothing to test beyond a build and an unchanged schema output. A check that the generated view text and index list match what they were before is enough.